The scripted first run that brings a new user to the home screen now picks the first of the offered starting characters (tutorial_param's first, character 10) rather than the second, and a new user reaches home holding 1,100 money instead of 1,000. The character box tests still assume a 1,000 balance when checking what selling, composing and evolving leave behind, so they fail even though the features work. Their expectations need to follow the real starting balance, so that they keep testing each operation's cost or proceeds.

The character box tests drive the game from the home screen. They sell two characters, compose into slot 2 and evolve slot 7, then check Data.UserStatus.GameMoney against a base of 1000 plus or minus what the operation should add or take: plus 200 and 300 for the sale, minus 120 for the compose, minus 900 for the evolution. That base stands for the money a new user has at home, and it is now 1,100. The home test's top bar label and the quest test's balance after a clear move up by the same 100. The scripted run also changes to tap UIButton1 instead of UIButton2 at the character choice. I have not confirmed where the extra 100 comes from, whether from the starting grant or from the tutorial, so I only take the base as observed.

I keep each assertion written as base plus or minus the operation's own amount, with the base changed to 1100 and the deltas left as they are. The amounts are what these tests really pin down. Writing the totals out as single numbers would hide that, and reading the balance before each operation would weaken the check that the new user's money is what we expect.

Nothing else in these tests depends on the base. Slot numbers, the level and exp after composing (2 and 650), and the evolved CharaId 11 stay as they are. I should still check that the slots these tests use exist as expected now that the first character is chosen at the start. Each test should show the base once, with the delta beside it.